When this transaction form loads its record a second time (for example, after a reload), the controls on the General and Others tabs fail or misbehave. Also, choosing a transaction type in the combo box does not reliably update the record's TransactionType. Reloading should work cleanly, and the chosen type should always be stored.

The binding routine adds DataBindings to controls such as txtTransactionNo, txtBatchTransactionNo and dtpTransDate every time it runs. Nothing clears the old bindings first. So a second pass, probably after a re-download, tries to bind a property that is already bound, which WinForms does not allow. Or the control ends up pointing at a stale table. Before adding any binding I'll clear DataBindings on every control in tpGeneral.Controls and tpOthers.Controls. This only reaches direct children of those tab pages, so any bound control nested inside a panel or group box still needs a check. One sibling form gets the same clearing; the other calls UnBindDataControls() before DownloadRecords(). The loan form also clears collateralControl.

In the cbxTransactionType change handler, the selected text only reaches dtRecord through the binding, and that may not have pushed the value yet when the handler reads it. So I'll write cbxTransactionType.Text into dtRecord.Rows[0]["TransactionType"] directly before the Discount/Payment logic. I'm leaving the "Dicount" spelling in the comparison alone. A test should load the form twice without an exception, then change the type and check that the row's column matches.